The elite boss has 6 health. With the phase 2 and 3 thresholds at 70% and 40%, the fight runs longer than wanted for this stage. Lower its maximum health to 4, keeping two lives, so the fight is shorter and the HP bar reads 4 at the start.

The profile builder sets MaxHealth to 6f. The comment above it also says "6 health in two lives". Everything else in the profile stays as it is: stamina 5, recovery 1 a second, stamina cost 10, and the 70% and 40% phase thresholds. Because the thresholds are fractions, lowering the maximum moves the points where phases 2 and 3 start down along with it. I don't need to touch them. The only edit is the number, plus the comment so it stays accurate.

Other things change at the same time. The stage tree now counters and runs away twice and logs the wave, and the tests check the HP bar's MaxValue. A test should pin the bar at 4 and the stamina bar at 5. It should also confirm the first pattern still runs. I should probably check whether any test's hit totals assume 6 health, since three hits could now reach a phase or death sooner.